When the agendamentos (appointments) list fails to load because of a database error, the user sees an empty list and nothing else. The screen should tell them that loading failed and that they should try again. Otherwise an empty list looks like "no appointments" when something actually broke.

The prescritores search view model has the same weakness. Its ExecuteLoadItemsCommand has a catch block that discards the exception, and the Pesquisar doc comment says outright that errors are discarded. I want the same fix in both places. In that catch, on the main thread, I show a long alert through the IMessage dependency service with "Ocorreu um erro ao carregar os prescritores, tente novamente." I then reword the Pesquisar comment to say ExecuteLoadItemsCommand shows its own errors. The agendamentos list view model probably swallows exceptions the same way. It needs the matching alert, "Ocorreu um erro ao carregar os agendamentos, tente novamente.", and I still need to look at its catch block. Rethrowing is not an option. These loads run from commands and Task.Run, so an exception would be lost or would crash the app. Showing a toast is the smallest change that keeps the list usable.

The test should cause a real database failure, not a mock. With PhoneSession, I log in with s.Entrar(). I open a second connection and run "begin exclusive" on it. Then I go to menu Visitas and then menu Agendamentos, so the reload hits a locked database. After that I roll back and close the connection. The test pins down two things. ViewModel.Agendamentos must be empty, meaning no partial or stale data. s.Phone.Messages must contain the toast with the exact text.